The high-score handler hard-codes its format version as a bare 1, both where it writes the version number and where it checks it on read. Other score code repeats the same literal. The version should live in one shared, named place, so that reader and writer can never drift apart and a future format bump means a single edit.

Right now WriteFields writes a literal 1 as the leading version int. ReadFields only parses the list when fileVersion == 1, and for any other value it skips the body entirely. The same 1 also appears as the X-ver header and as the argument passed to ReadFields in the HTTP high-score handler. If someone bumps one of these and misses another, the writer and reader disagree and the list silently reads empty. I'll use a named high-score version constant in Constants, kept separate from the single-score version. The two formats are independent, and tying them to one value would force a version bump on one when only the other changes.

The constant must stay 1 so existing saved files and the server protocol keep working. The HTTP handler's header, its ReadFields call and the page-size literal 10 get the same treatment, along with the single-score handlers. A test should round-trip a list through WriteFields and ReadFields and confirm that the first int written is still 1.